In the polyline-style point input, the first point is recorded as the start point whatever the prompt returned. If the user answers the first prompt with a keyword, that value still lands in the point list. Also, a point picked exactly at the origin is treated as "no point". Only real, accepted points should count, and origin picks should behave normally.

Right now the code takes promptResult.Value from the first GetPoint call as startPoint and adds it to points unconditionally. The loop then continues on OK, or on Keyword only while points is non-empty and points[0] differs from default(Point3d). That origin check is a heuristic for "the first value wasn't a real pick". It misfires when the user genuinely clicks at 0,0,0: a later keyword such as Undo is then ignored and input ends. It also doesn't cover every non-OK status.

The fix is to add startPoint to points only when the first status is OK, and to drop the origin comparison so the keyword branch depends only on points.Count > 0. If the first answer is a keyword, the list stays empty and the loop exits. An Undo that empties the list still ends input. I keep startPoint and endPoint assigned as before, since later code probably uses them as the rubber-band base. A test should cover three cases. First, a keyword on the first prompt yields no points. Second, a first pick at the origin followed by a keyword keeps input going. Third, Undo down to an empty list ends the loop.